The lead file upload web service accepts any DocumentName, including values like "../name" that carry path segments. The quote upload path already rejects these with "The field 'DocumentName' is not a valid file name." Lead uploads should reject them the same way, so stored files stay plain names.

In AddLeadFileWebservice, when FileData is present, the code goes straight to IsDocumentFileNameExists(DocumentName) and then on to saving. Nothing checks whether the name is a bare file name, so a name with path separators or ".." reaches the duplicate check and the storage step unchanged. PolicyFileRepository already has IsPlainFileName. It rejects null or whitespace names, "." and "..", and probably also names with separators. The quote path uses it and returns a custom error.

Rather than copy that check into this repository, I'll make IsPlainFileName internal and call it here, right before the duplicate-name check. That way both upload paths share one rule. On a bad name I fill objResponse the same way the other early returns here do: EmailAddress, the same CustomMessage text, an empty SystemMessage, ActionName "LeadFileRepository/AddLeadFileWebservice" and ErrorType "Custom". Then I return before anything else runs. The test adds a LeadID request with "../" + name and expects that exact message, next to the existing QuoteID "sub/" case.